The AISC 14th edition configuration class is named FileAisc14thEdConfigration, which is missing a "u" in "Configuration". It is used by every AISC code-check form and by the code-check selection screen. Its base class, FileAiscCodeCheckConfiguration, is spelled correctly, so the misspelling makes the class harder to search for and looks sloppy. Please correct the class name, along with the file that holds it, everywhere it is referenced. The behaviour of the code-check forms must not change.

This form, FrmMemberCodeCheckAiscG, uses the misspelled class in four places. Its Load handler fills cmbCodeCheckType from the static CodeCheckTypes array and cmbSelected from the static ApplicationSections array. The save-factors handler builds a configuration from ConfigFile and saves it. The routine that runs the check builds one and calls SetAllParameters on it. The individual-check handler builds one and passes it to FrmMemberCodeCheckAiscI. Every one of these reaches the type by name, so the rename alone would stop them compiling. The cause is only the typo. The base class FileAiscCodeCheckConfiguration already spells the word correctly.

I considered keeping the old name as a thin subclass or alias so that call sites could move over gradually. I'm rejecting that. All of the callers are inside the project, nothing suggests an outside consumer, and an obsolete shim would leave two names for one thing. A clean rename is simpler. ConfigurationFileName stays "AiscCodeCheck.cfg", so configuration files already saved on disk still load. I am only changing the type name, the two constructors and the file it lives in.

Other places need the same edit: the sibling AISC forms with their own btnSaveFactors_Click, a form that fills cmbCodeCheckType in its initialiser, a form that reads the config from the load-case folder, and FrmCodeCheckSelection, which uses target-typed new(). I should still search the whole solution for "Configration" to catch comments, resources or designer files, and check whether anything refers to the type by name through reflection or serialization. There is no behavioural test to add. A clean build is the check that matters. A smoke run should confirm that both combo boxes still fill and that saving still writes the same file.